The animated wait cursor crashes or throws intermittently when it is stopped or closed. The background animation thread can draw using graphics or images that have just been disposed. Also, the cursor thread keeps the process alive if the app exits without calling Close. Stopping and closing should be clean and race-free, and the thread should never block application shutdown.

Today tFunc loops while alive. Whenever run is true it calls cursorGraphics.DrawImage on iList.Images[i++] and wraps i back to 0. Stop disposes cursorGraphics first, hides and moves ct, removes it from the form, and only then sets run to false. That leaves a window where the thread sees run still true and draws on a disposed Graphics. Close has the same problem: it sets alive false and disposes ct and iList while the thread may be partway through a draw. The thread is also a foreground thread, so the process can hang on exit if Close is never reached.

I'll add one private lock object. Stop sets run to false and disposes the graphics while holding it. Close clears alive and run and disposes ct and iList under the same lock. The draw step in tFunc takes the lock and checks both run and alive again before drawing. Marking only the fields volatile wouldn't be enough, because it can't keep the check and the draw together as one step against disposal. The UI work in Stop (Hide, Location, Controls.Remove) stays outside the lock so the UI thread never waits on a draw longer than it has to. Setting IsBackground on the thread fixes shutdown. A test should call Stop and Close repeatedly while the animation is running and check that nothing throws, and that the process exits without Close.